After a special action tied to an ability is used, this post-process step counts the use but reports that it has a routine to play while handing back none. Callers may then try to run or wait on an empty routine. It should count the use and report nothing to play.

Right now `PostProcess` sets `postProcess` to null, then asks `_abilitySpecialActionsTable.TryGetFirstKey` for the ability behind `context.selectedSpecialAction`. If none is found it returns false. If one is found it calls `_abilityUsesCount.IncrementUses` and returns true, yet `postProcess` is still null. I read the bool as "a routine was produced", so the base class or the caller probably then runs or waits on a null `IEnumerator`. That is the mismatch I need to remove, though I still need to check how the base class uses the return value.

I will keep the lookup and call `IncrementUses` only when it succeeds, then return false on every path. The counting happens at once and there is nothing to yield, so handing back an empty routine just to carry the flag would be pointless. The missing-ability case already returns false without counting, and that stays as it is. I will add a short doc comment so the always-false return does not look like a mistake. A test should show that a mapped special action increments the use count exactly once, returns false and leaves `postProcess` null. An unmapped action should return false and leave the count unchanged.